When the reader imports a drawing whose entities carry their own linetype, that linetype does not stick. Each imported entity gets the right linetype name, but it is still flagged to take its linetype from its layer. Dashed or dotted contours and blocks therefore come in drawn with the layer's linetype, usually continuous. Entities that carry an explicit linetype should keep it and render with it, so imported drawings look the same as in the source application. Entities without an explicit linetype should keep behaving as they do now.

Throughout this reader, after an entity is read and added to ReadEntities, there is a repeated block. If the parsed linetype string is not empty, it takes ReadEntities.Last() and sets LineTypeName to that string and LineTypeMethod to colorMethodType.byLayer. The same block appears in several branches: the external contour path, the block handling around CheckColor with BlockName, the subsequent contour branches, and a final one near the end of the method.

The problem is that byLayer tells the rendering side to ignore the entity's own LineTypeName and use the layer's linetype instead. So the name we carefully store is never used. Setting a specific name only makes sense together with a method that says the entity defines its own linetype. That is colorMethodType.byEntity, which the enum offers alongside byLayer. I need to flip the method to byEntity in every one of these blocks.

I considered two other fixes. One is changing the linetype of the layer the entity lands on. That is wrong because several entities with different linetypes can share a layer, such as ContourLayerName. It would also change layer-level settings the user did not ask for. The other is pulling the repeated block into a helper. That would be cleaner, but it is a larger refactor. Keeping the edit to the method value in each existing spot is the least risky. I do have to be thorough, though: missing one occurrence would leave that entity type still rendering by layer. I count eight sites across the external contour, block and remaining contour paths, including the two back-to-back ones around CheckColor.

Edge cases: when linetype is null or empty, the guard skips the block entirely, so those entities keep whatever default LineTypeMethod they already have. That behaviour stays the same. One thing still needs a look: whether any linetype value here really means "inherit", such as the literal BYLAYER or BYBLOCK strings. If so, forcing byEntity with that name could fail to resolve a linetype. It also needs checking that the named linetype exists in the document's linetype table when the entity is drawn. If it doesn't, byEntity could render differently than byLayer did.

A test should read a small file containing entities with an explicit non-continuous linetype in each affected path: a plain contour, an external contour, and a block reference. It should assert that LineTypeMethod is byEntity and LineTypeName matches the source. A second case should check that an entity without a linetype keeps its default method.